When the distribution tops lines up to a minimum, lines with a zero ratio still compete and can be given units they should never get. Once no eligible line is below the minimum, the loop can also keep spinning instead of stopping. The top-up should serve only lines with a ratio, and it should end cleanly when none of them needs more.

In the else branch, the do/while asks FindPivotMin for the next line as long as totToHandle is positive, and stops only when index is -2. FindPivotMin picks the line whose result is lowest and below minimum, with the pivot breaking ties. It ignores ratio entirely, so a line with ratio 0 can win and get units. It returns -1 when no line qualifies, but -1 passes the test index > -2, so the loop runs again. If -1 skips the decrement of totToHandle, which is probably the case, the loop never ends while units remain.

I mean to add ratio[j] > 0 to the eligibility test in FindPivotMin and to loop only while index > -1, so both -1 and -2 stop it. I will update both comments to match. Tests should check that zero-ratio lines below the minimum get nothing, that the loop stops once every line with a ratio has reached the minimum even with units left over, and that ties still go to the lowest pivot.